In the managed hosts stub under the hardware support managers namespace, and in several other generated stubs, the error types declared for each operation point at `StructDefinitions` without saying which namespace it belongs to. The standard vAPI error definitions (not found, invalid argument, unauthenticated, error, service unavailable) live in `evteto.vapi.std.errors`. An unqualified name can resolve to a different `StructDefinitions`, or to none, depending on what is nearby and imported. The declared errors for update and list, in both their sync and async forms, must always refer to the standard error definitions, so that failures are typed correctly.

Right now each update and list method in the managed hosts stub builds a list of `TypeReferenceImpl` values. Each value wraps a `Lazy<IType>` that returns something like `StructDefinitions.notFound.Value`. Update declares notFound, invalidArgument, unauthenticated, error and serviceUnavailable. List declares notFound, unauthenticated and error. Each pair of methods appears twice with identical error lists, probably one synchronous and one async variant. The name `StructDefinitions` is left to ordinary C# name lookup.

That is where the trouble lies. The file's namespace is `evteto.vcenter.phm.hardware_support_managers`. C# looks for a type first in the enclosing namespaces and then in using directives. If this namespace or a parent holds its own `StructDefinitions`, that one wins silently. If several imported namespaces each contribute one, the reference becomes ambiguous. Because the lookup sits inside a lazy lambda, a wrong resolution that still compiles shows up only when the error list is read. That happens when the stub tries to match an error response. The intended target is plainly the standard error set, since every member named (error, notFound, invalidArgument, serviceUnavailable, unauthenticated) is a vAPI std error.

I see a few ways to fix this. I could add or adjust a using directive, or add an alias such as `using StdErrors = evteto.vapi.std.errors;`. But a using directive does not beat a type found in an enclosing namespace, so a `StructDefinitions` nearer in scope would still win. An alias would work, but it adds a new name the other stubs would also need. The other stubs being changed alongside, such as `TicketsStub`, the load balancers stub and the snapshots stub, all write out the full `evteto.vapi.std.errors.StructDefinitions` at each use. I'll do the same here so the generated stubs stay uniform. Each reference then stands alone and cannot be captured by whatever namespace the file sits in.

A few things need care. I must change every occurrence in both the sync and async copies of each operation. If I miss one, the two paths declare different error types. I also need to keep the order and the set of errors in each list exactly as they are, because I am only fixing where the names resolve. If `evteto` itself is ever shadowed by a nested namespace or type called `evteto`, the qualified name would need `global::`. That probably does not happen, but it is worth a quick look.

Beyond this file, other generated stubs use the same unqualified pattern. Some of them are being updated at the same time, and I should search the project for any remaining bare `StructDefinitions.` references to std error members. If the generator template produced these lines, it needs the same fix so regenerated code does not bring the problem back. Once nothing else in this file uses it, the using directive for the errors namespace may no longer be needed. I'll check that before removing it.

For testing, I want a check that forces the lazy references in the update and list error lists, sync and async alike. It should assert that each resolves to the same instance as the corresponding member of `evteto.vapi.std.errors.StructDefinitions`. A second check should simulate a notFound error response from the service and confirm the stub surfaces it as the std notFound error. This test would catch any future shadowing that still compiles but binds to the wrong definitions.